The Avalonia view's test suite checks that default dialogs and popup windows open for a page, but nothing checks the default context menu. A regression where right-clicking the page no longer shows a menu, or shows an empty one, would go unnoticed. Add coverage that a right-click on loaded page content opens a context menu that has items.

DialogsTests loads pages and waits off the UI thread, using Until polling, for a dialog or popup to appear. It has nothing that produces a mouse click. An input test elsewhere synthesizes a left click inline: it creates a Pointer, translates the point into Window coordinates, and raises PointerPressedEventArgs and PointerReleasedEventArgs on the render view. A right click needs the same sequence, with RightMouseButton as the raw modifier, the right-button update kinds, and MouseButton.Right. I don't want a second copy of that block, so I'm moving it into a protected Click(target, location, button) on the shared fixture. It switches between the left and right button values, and the input test's inline block becomes a call to it.

The new test loads a small HTML page, takes View.Content as the control, and right-clicks at (20, 20). The menu probably reaches the view asynchronously through the browser, so I poll until content.ContextMenu is non-null and then until it IsOpen. Asserting that Items is non-empty is what rules out an open but blank menu. Every Avalonia access goes through AvaloniaApp.Run because the tests run off the UI thread. The test closes the menu at the end so it doesn't leak into other tests. The class summary gets updated to mention the context menu.